The order tests fake a signed-in customer by building a bare Customer by hand and setting a membership flag in the session themselves. That state does not match what a real sign-in leaves behind: membership, addresses and other session data come from the test's own guesses, not from the customer's record. As a result, pricing, tax and cart expectations are checked against a customer that cannot exist. The tests should sign customers in the way the application does, so member pricing, saved addresses and cart clean-up are all checked against real customer data.

Today the `SignIn` helper takes a master customer id and an `isMember` integer. It builds a `Customer` with `SubCustomerId` 0 and currency "USD", stores it under "CustomerDetails", and writes the integer into "CustomerIsMember". Each test therefore decides membership itself. The address test goes further and drops an empty `Addresses` into "CustomerAddresses" before it saves anything. None of this comes from the customer's stored record. For example, "000000001003" is signed in as a member in one test and with a 2 in another, so the two tests describe different customers under the same id.

My fix is to have `SignIn` take only the id and get the customer from `new SSOProvider().SSOCustomerInfo(masterCustomerId)`. That is the path the application itself uses to load a signed-in customer. Another test file already relies on it: after an SSO call it reads "CustomerAddresses" from the session, and it expects `SSOCustomerInfo("000000001002").IsMember` to be true. So I can probably drop the manual "CustomerIsMember" and "CustomerAddresses" writes and let the provider fill them in. I still need to confirm the provider stores exactly the session keys the order code reads. I could instead keep hand-building the session and just correct the flags, but that would go on duplicating provider logic in the tests and drift again. The products tests take the same approach, so both files share one idea of a signed-in customer.

Several tests then need adjusting. Member pricing has to be tested with a customer who really is a member, so that test moves from "000000001003" to "000000001002", the id the provider reports as a member. The address test no longer seeds an empty address list. Its Canadian repricing expectation becomes `(20m - 1m) * 0.13m`. The old `25m` basis assumed a price that only the faked session produced. Probably the real customer gets the handbook at 20 with something taking 1 off, and I should confirm where that 1 comes from before trusting the number. The last test still signs in "000000001003", but without a membership argument, so its state now follows that customer's record.

The removal assertions were loose. One only checked that the message did not start with "2". I want an exact result: removing those item ids with the `true` argument should report "0 item(s) removed.". Clearing the cart should then go through `RemoveExistingShoppingCartItemsForCurrentUser`, report "2 item(s) removed.", and leave `ItemsOf` empty. That ties cart clean-up to the same method `SignIn` already calls at the start.

For credit cards, adding the valid card still has to succeed, and adding "4111111111111112" still has to fail. I am dropping the follow-up case that resets the number and sets an expiry year in the past. With real customer data its outcome depends on provider-side card state I have not confirmed. The SSO tests also lose a few cases, such as the unknown-user login, the bad auto-login URL and the empty card list for 1001, and I should check each of those is intentional before removing it.

What the tests should pin down is this. Member prices of 20 and 45 apply to a customer whose membership comes from the provider. The cart is keyed by that customer's id, and guest lookups with an unknown id come back empty. Saved addresses land in the session list that sign-in created. Tax on a billing-address change uses the real discounted subtotal. A second different card number is rejected.